Layer names, tag names and spawner IDs are hard-coded as string literals throughout the gameplay code. "Player", "Platform" and "Bullet" are passed to LayerMask.NameToLayer and FindGameObjectWithTag, and "PLATFORMS" is passed as a spawner ID. A typo in any of these, or a later rename, fails silently at runtime: collisions get ignored, linecasts miss platforms, or a lookup throws. I want each of these names defined once in a shared place, so the compiler catches misspellings and a rename happens in one spot. Gameplay behaviour must stay exactly the same.

In the player controller, the layer name "Platform" appears in the linecast masks that clamp the player's fall. It appears again in the two 0.1-unit probes below the bottom corners that decide whether the player is standing. It is also used, together with "Player", in the Physics2D.IgnoreLayerCollision call that lets the player fly up through platforms unless the state is OnPlatform. If any of these literals drifts from the Tags and Layers settings, NameToLayer returns -1 and the shifted mask quietly breaks the landing logic. Nothing warns at compile time.

The same literals are repeated elsewhere. The power-up and enemy trigger handlers compare collision layers against "Player" and "Bullet". PlatformManager uses the "Player" and "Platform" tags and the "PLATFORMS" spawner ID, and another game-scene component looks up the player by tag. I'm adding small static classes of constants, Layers, Tags and SpawnerIds, and replacing every literal with the matching constant. Layers and tags get separate classes even though both say "Player", because one refers to a layer and the other to a tag, and they could diverge. I considered caching the layer indices or building LayerMask fields in the inspector. That would change how and when the lookup happens, so I'm keeping the NameToLayer calls as they are and only changing their arguments.

The constant values have to match the existing strings exactly, including "PLATFORMS" for the platform spawner. Otherwise spawner registration or lookups keyed by that ID would stop matching. Other spawners probably pass their own literal IDs too, and those files still need a look so they move to the same SpawnerIds class. I should also search the project for any remaining "Player", "Platform" or "Bullet" literals in layer or tag calls that I haven't converted.

For testing, a simple edit-mode test should check that each Layers constant resolves through LayerMask.NameToLayer to a valid index, not -1. It should also check that each Tags constant is a defined tag. After that, a play-mode check should confirm the player still passes up through platforms, lands on them, and registers enemy and power-up hits.